In the sheep entity's code, every local variable that holds the physics body fetched by the name "Sheep" is called beeBody. This includes OnPostCreate, the fly-tick branch, the catapult-reset path and the launch path. The name is misleading: the class handles a sheep on a catapult, not a bee. Anyone reading or extending the launch and flight logic has to work out that "bee" means the sheep. Please give these locals a name that matches what they hold. Behaviour must not change at all. This is a readability cleanup only.

Each method that touches the sheep's physics body fetches it with PhysicsModel.GetBody("Sheep") into a local named beeBody. That covers OnPostCreate, the branch taken when isFly and noPhysics are both set, the reset that reattaches the sheep to the catapult, and the launch routine. Then each method works on the local. OnPostCreate marks the body static. The fly branch moves Position by force * flyDirection * TickDelta. The reset and launch paths set Static to false, zero the linear and angular velocities and dampings, and then either set Static back to true or apply a linear impulse. The name doesn't fit what the variable holds, and that is the whole problem.

The fix is a plain rename of beeBody to sheepBody. That mirrors the body name string "Sheep" and the nearby names sheepAttached and sheepOnIsland. I'm not going to pull the repeated GetBody("Sheep") lookup into a field or a helper property, even though the repetition suggests it. Caching the body would change when the lookup happens. After a reload or a model change, a cached reference could go stale, and that is a real change in behaviour. A rename keeps every lookup where it is. I'm also leaving the "Sheep" string literal alone, because it has to match the physics model's body name.

I have to be careful about scope. Each beeBody is a method local, so renaming it in one method can't clash with another. I still need to check that no field or parameter called sheepBody exists that the new local would hide or collide with. The launch method already has a local direction that shadows the field and is reached through this.direction. I must not add a second case like that, so I'll look over the class members before I rename. Every use inside each method has to change together, including the two AddForce calls in the launch path. Missing one would fail to compile, so the compiler catches any slip.

The method that resets the sheep onto the catapult uses the body without a null check. OnPostCreate, the fly branch and the launch path all guard against null first. That is existing behaviour and not part of this task. I'll keep the rename purely mechanical so it doesn't mix with a logic change.

Nothing outside this file should need to change, since the identifiers are local. The comments next to these blocks, about toggling Static to clear velocities and about the impulse being scaled by 1000, don't mention the variable name, so they can stay. I'll search the file for any leftover "bee" text in these methods so the naming ends up consistent.

For verification, a test should show that behaviour is the same. After OnPostCreate, the "Sheep" body should be static. After a launch, the body should be non-static with a linear impulse along the computed direction, equal to force times 1000. After the reset, velocities and dampings should be zero, the body static and isFly false. In the no-physics flight mode, Position should advance by force * flyDirection * TickDelta each tick. Beyond that, a clean build and a quick manual launch in the level should be enough for a rename like this.